An analog-input meter on a remote field unit is not flagged as a duplicate when another stored input already occupies the same unit, module and channel. Field-unit meters are flagged correctly in this case. Remote units should be checked the same way, so that conflicting channel assignments are caught when the meter is entered.

In the "IOModuleChannelAI" branch of the channel-key builder, only `IOPhysicalConnectionType.FieldUnit` gets the owner-based key. That key is the connection type, then `FieldUnitId` joined to `IOModuleId`, then `IOModuleChannel`. A meter with `RemoteFieldUnit` misses that check and falls through to the module-based key with an analog flag. The stored validation entries for a remote unit are probably keyed by owner. Because of that, the new meter's key never matches them and the duplicate goes unreported. The existing comment even notes that the RemoteFieldUnit case is missing.

The fix is a separate `RemoteFieldUnit` check that returns the same owner-based format. I could instead fold both types into one condition, but separate checks keep the same shape as the other branches. Connection types other than these two still fall through to the module-based key as before. I also need to update the comment. A test should add a remote-unit AI meter whose FieldUnitId, module and channel match a stored remote-unit AI entry with that OwnerId, and expect the duplicate-value error on "PhysicalConnection".